The wizard tests share fragile setup. The solution sits inside the fake distribution's install folder, which blurs what the wizard reads from where. The toolbox test also reaches the assembly list through a hard-coded "pageContent" control path that breaks when the page layout changes. The tests should work regardless of layout and keep the solution apart from the distribution.

Right now the toolbox-configurator test finds the assemblies list by looking up "pageContent" directly on the form and taking its single CheckedListBox child. That only works while the list sits exactly one level under that named panel. WizardHost is getting a recursive Find<T> that returns the first control of a type anywhere under a root. I'll use it here and drop the name lookup, so nesting changes on the page no longer matter. Walking the whole tree is fine because this page has a single CheckedListBox.

The host also moves the solution from Distribution.InstallDir to a separate WizardHost.SolutionFolder. The host's own comment says nothing is written there. The test that adds a second project, "Created", still passes host.Distribution.InstallDir, so it would land in the distribution folder while "App" sits in the new one. I'll point it at WizardHost.SolutionFolder so both projects share the solution's folder. The test should still assert that the wizard finished and that configuring the created project works.